A moving blade trap whose direction is set to west does not sweep back and forth between its two end cells the way an east-running blade does. Its end cells lie the other way round, and the blade misbehaves instead of travelling smoothly from one end to the other and back. Any blade direction should give the same even sweep.

In MovingBladeTrapBehaviour the update works out a progress value n as (t - min) / (max - min), where min and max are the summed x and z of minPosition and maxPosition. It reverses bladeDir when n reaches 1 while dt is positive, or reaches 0 while dt is negative. Here dt is just bladeDir.x + bladeDir.z, so it only matches the direction n moves in when max is greater than min. For a west-running blade, minPosition sits east of maxPosition, so max - min is negative and the two signs disagree. The reversal check then fires at the wrong end, or never fires. The clamp has the same problem: Mathf.Clamp is handed minPosition.x as the lower bound and maxPosition.x as the upper one, and they are inverted here. That probably pins the blade to one end or makes it jump.

I could swap minPosition and maxPosition wherever they get set. But that changes what those fields mean, and other code may rely on them, which still needs a look. A smaller fix is to divide dt by (max - min), so it becomes the true rate of change of n, and to clamp each axis between the Min and the Max of the two ends. The test should place a blade set to west and step it for a while. The blade's x should reach one unit either side of the cell, and no single step should jump more than half a unit.